Writing the encryption key to the macOS keychain currently hands the base64 key to the `security` tool as a command-line argument. The key should reach the keychain without ever appearing in that process's argument list. Writes must still update an existing item rather than fail, and any failure must still surface as a clear `CryptographicException` instead of passing silently.

Right now `WriteKey` base64-encodes the key and calls `RunSecurity` with `add-generic-password -U -s … -a … -w <base64>`. The key is therefore one of the arguments of `/usr/bin/security`, and I want it out of there. The existing `RunSecurity` helper only takes an argument array, so it can't do this. `security` has an interactive mode, `-i`, that reads commands from standard input. I'll add a sibling helper that starts `security -i` with all three streams redirected, writes a single command line, closes stdin so the tool exits, then reads stdout and stderr and waits. The only argument is `-i`. The service, account and key travel on stdin, each wrapped in double quotes.

The catch with interactive mode is that the exit code probably reflects the session, not the individual command. A failed `add-generic-password` could still end with exit 0. So besides a non-zero exit, I'll also treat any non-blank stderr as a failure and throw. Quoting needs care. Base64 contains no quotes or whitespace, but I should still check that `KeychainService` and `KeychainAccount` contain no double quotes. I read stdout fully before stderr, which could block if stderr filled its pipe. With the tiny output involved that is unlikely. A test should round-trip a key through write and read, including overwriting an existing item. It should also check that a forced failure raises `CryptographicException`.